The ship tests cover assembly, movement and turning, but nothing checks combat. Firing from ground and jet form, squares that absorb enemy shots and build beam charge, the beam, the debris and square shake at full charge, the ring that clears shots after a hit, and the rule that the ship's own shots and zero-damage shots do no harm are all untested. Any of these could break with no test failing. I want tests for each behaviour through the scripted scene player, including which sounds play and how often, since audio is part of the player's feedback.

The existing tests build the ship with StartAssembled and drive it through ExampleScene.Play with frame counts and input axes. They check transform position and rotation, using AssertNear for tolerances. Nothing in the file looks at projectiles, charge or sound. The combat code is already in place, so this work only adds tests. I need a few small helpers, and after that the scenarios are straightforward to write.

Sound is the hardest part to observe. The game probably writes a "[sound] clipName" line to the console whenever a clip plays. I can redirect Console.Out to a StringWriter while a batch of scene lines plays, and restore it in a finally block so a failing assert never leaves the console captured. Then I count occurrences by splitting on the prefix, the clip name and Environment.NewLine. Including the newline matters: without it, a clip whose name is a prefix of another clip's name would also be counted whenever that other clip plays. This needs a `using System` for Console, Environment and Array. Once System is imported, Object becomes ambiguous, so the live-projectile lookup has to say UnityEngine.Object.FindObjectsOfType<TM_Projectile>.

For the guns, one trigger frame in ground form should produce three shots, all owned by the ship. It should also produce exactly one groundGun sound, not one per triangle. The per-part inaccuracies should sort to 0, 0 and 10. In jet form, aiming down with the right stick should send the air shots almost straight down. Their speed should fall between 25 and 30 after the jet has been flying, because the jet's speed adds to the shot. Before firing I assert that the earlier ground shots have expired, so the count of three is unambiguous.

For charging, I lower MaxBeamCharge so the tests stay short. A "shot 1 0 10" line in jet form should play gainLaserCharge, should not play jetTakeDamage, and should leave no live projectile. The next absorbed shot should play chargeAtMax once, and any shot after that should be completely silent. Transforming back and taking the same shot must hurt, which shows that blocking happens only in jet form. At full charge, debris should exist and move 6/60 units in one frame. At least one square's local position should also differ from its slot in GetTriangleOffsets, which is the shake. I have to choose the debris tolerance and frame counts carefully, so they follow the spawn timing and not a lucky frame.

For the beam, the left trigger does nothing without charge. With charge it fires once. The ship-owned projectile should be as wide as the three squares, with a localScale.x of about 3. After 70 frames the jet should have been pushed back below y = -1, and another trigger press should be silent because the charge is spent. For a hit, two enemy shots are staggered so that the second would still be flying after 40 frames if the ring did not clear it. I expect one jetTakeDamage and no live shots. After that, horizontal input should not move the ship, because the game has ended.

The last test checks the negative cases. A zero-damage shot and the ship's own fire must never play jetTakeDamage. Three volleys of three must still be alive, and the ship must still respond to input afterwards. These tests rely on shot lifetimes and frame counts, so the numbers should come from the existing combat values, and I should not adjust them until the tests pass.